The private method that lays out the bottom-bar controls dynamically is named `_DyanmicAlignBottomBits`, a misspelling of "Dynamic". The doc comment on the fixed positions repeats the typo. The method and its references should be spelled correctly, so the name reads properly and turns up in searches for "Dynamic".

The method `_DyanmicAlignBottomBits` reads `this.Width` and places the bottom-bar controls at splits of the form width, keeping each control's Y. The doc comment above Two1/Two2 names it with the same misspelling to explain that those fixed points match what it gives for two controls on a 750-wide form. The only problem is the spelling. Behaviour is fine, but the name is hard to find and looks careless next to `FixedAlignBottomBits`.

I'll rename the method to `_DynamicAlignBottomBits` and fix the comment so the two agree. I'm not adding a forwarding alias. The method is private, so no caller outside this class can depend on the old name. I still need to check every call site in this class, probably in resize or load handlers, and any reflection or designer references that use the name as a string, because the compiler won't catch those. No behaviour changes, so no new test is needed beyond a clean build and a quick check that the bottom bar still lays out on resize.